When the QUAVIDEX condition model is enabled, the QUAVIDEX LED data sets are still built only for GMT4000 and ABT4000 view items. Items whose selected hardware is a QUAVIDEX5 or a Quavidex multicontroller get no LED data. They should get it, so that the other program's control-condition items display correctly.

Right now dataSets is cleared, and then the block that reads viewItem.KDFContent.QUAVIDEXLedList runs only if viewItem.TypeIDExtern is GlobalViewItem.ElementType.GMT4000 or ABT4000. In the condition-model build, the items come from another program's control conditions. They are identified by viewItem.SelectedHardwareType, and QUAVIDEX5 and QuavidexMulticontroller are the relevant values. Checking the element type misses them. I could widen the TypeIDExtern test, but the element type isn't what tells these items apart. So under QUAVIDEX_CONDITION_MODEL I'll switch the guard to the hardware type, and keep the element-type test in the #else branch so the default build behaves exactly as it does now.

In the conditional build, GMT4000/ABT4000 items whose hardware type is something else will no longer enter the block. I should check that this is acceptable. I also still need to confirm that KDFContent is populated for QUAVIDEX5 and multicontroller items. A test should cover both build variants: QUAVIDEX5 and multicontroller items must fill dataSets, and other hardware types must leave it empty.